The drag-and-drop lookups that resolve a surrogate reference to its requirement or use case pass a bare null as an argument to ViewModelService.ExecuteOperation. As that method's overloads grow, the call can become ambiguous and stop compiling. Both lookups must keep calling the same single-view-model overload as before.

Both the "GetRequirementOfReference" and "GetUseCaseOfReference" calls pass the service name, the operation name, surrogateViewModel, a literal null, Enumerable.Empty<ViewModel>(), false and a final null. The fourth argument is untyped. With several ExecuteOperation overloads in play, and callers elsewhere now supplying the filter and result-view-model collections as separate arguments, a bare null probably fits more than one overload at that position. That is either ambiguous or could silently bind to a different one.

I cast it to (ViewModel)null in both places. This pins the overload these calls used before, without changing the value passed or reordering arguments. I won't switch to named arguments, because the parameter names are also being renamed, and a cast holds regardless. The trailing null is left alone for now, but I should check it doesn't become ambiguous too. A test should drag a requirement reference and a use case reference and check that each still resolves to the right view model.